The TienLen table tests, like the other game tests, reach into the scene to act as the player. They call TUCard.OnClick on a card directly. They set a UISlider's value and then invoke ChangeMucCuoc.OnChangeMucCuoc. They also touch components only to make them exist. We want these steps to go through host commands, the way a real tap or slide would, so the tests stop depending on scene internals.

Right now the TienLen test selects a card by getting Table.mePhom's TUPhom, taking arrCards[0] and calling OnClick on its TUCard. It changes the bet by writing 0.5f into go_panelChangeBet's ChangeMucCuoc slider and then clicking OnChangeMucCuoc by hand. It also calls GetComponent on goChat's TapPannelChat and on the ChangeMucCuoc panel, probably so those components exist before the clicks. Each of these steps knows how the scene is built, and a real player never triggers any of them. The Binh, Lieng and shared-parts tests have the same habits, including a reflection-based drag helper and AddComponent calls. Those move to host commands together with this file.

I'll replace the card selection with Host.Handle("card 0") and the slider with Host.Handle("slide go_slider 0.5"). The Lieng test uses "card" with values like 5 and 10 instead of list positions, so the argument probably names the card's value, not its slot. Card 0 happens to be first here, and I should check that. The slide command has to fire the slider's change notification itself, so the separate OnChangeMucCuoc click goes away. The bare GetComponent lines can go once the host supplies those scene components. The existing assertions still pin the result. Playing card 0 sends cmd 30 with key 28 equal to 4 and card array [0]. Sliding to 0.5 and sending the bet gives cmd 30, key 28 equal to 31, and a bet of 5000. Those expected values catch any change in how the commands behave.